The data-table tests only check the default start-up, so they only exercise the zh-CN tables. The settings also offer English and Japanese, and those load their own per-language copies of the xml tables. A missing table, a broken table or a missing MsgTips key in those languages would go unnoticed until a player switched language. The start-up and MsgTips checks should run for every language the settings offer.

Right now `Init_LoadsEveryTable_AndStartsAFreshSave` and `MsgTips_HoldsEveryKeyTheScriptsRead` are plain facts. They call `StartGame` under whatever language code happens to be current, which is probably zh-CN, and that reads the plain tables. The localized tables under xml/<name>_<code> are never touched by the tests. I want each test run once per language. The languages should come from `UI_SettingDetail.listLang`, so any language added to the settings is picked up without editing the tests. A hard-coded list of zh-CN, en and ja would drift out of step with the settings. I'll turn both tests into xunit theories fed by a static member-data property that maps each code to an object array. Each test sets `I2.Loc.LocalizationManager.CurrentLanguageCode` before `StartGame`, so DataMgr.Init picks the matching tables.

The language code is global state and stays set after a test. Other tests in the class that assume the default language may need a check, or the base world may need to reset the language between runs. The assertions themselves stay the same: no exceptions after start-up and a few frames, and every key the scripts read from MsgTips.Dic is present. Now they hold for each language.